When no item is selected in the fee list, the handler still tries to read a price. It computes an address two bytes before the fee table, so Fee either shows a bogus value or the read throws. With nothing selected, Fee should simply keep what it already showed.

The handler stores FeeList.SelectedIndex in Findex and then switches on MenuSet.SelectedIndex. Each case reads two bytes with BitConverter at 0x340000 plus the table base plus twice the item index. When the list has no selection, the index is -1, and the read starts two bytes before the table. That is either a neighbouring value that means nothing, or an exception if fewer than two bytes remain in rom. Findex is already assigned before the read so it tracks the selection even when the read throws. I keep that assignment first so Findex still becomes -1.

The fix is a return right after Findex is stored whenever it is negative. That one check covers every MenuSet case. The other option is to guard each case's index, which would repeat the same check many times across cases whose table entries are not even consecutive. A MenuSet index of -1 already matches no case and leaves Fee alone. I also drop the part of the address comment that describes the -1 read. A test should deselect the fee list and check that Fee is unchanged and that Findex is -1.